Every facility type copies the same save and load code for its common fields: version, hit points, level, facility type, completion date and making flag. The pump facility is one of these copies. Any change to the common fields, or to the rule that only version 1 is read, has to be repeated by hand in each subclass, and copies can drift apart. The pump should use one shared definition, and its saved output and load behaviour should stay the same.

Right now `PompBaseClass.ToJsonString` sets `Ver = 1`, `Hp`, `Lv`, `Type`, `Date` and `Make` on a `PompSaveData` itself. `LoadFromJsonString` checks `pData.Ver == 1` and then applies the same fields through `SetLevel`, `SetHitPoint`, `SetFacilityType`, `m_completeDate` and `m_iMakingFlag`. Only then does it read `iValue`, `sLastUpdateDate` and `sBoostEndTime`. The base class and the monument, hero and training classes have the same block. I'm moving that block into protected `_SaveBase` and `_LoadBase` methods on `FacilityBaseClass`. A virtual override chain doesn't fit here, because each subclass builds its own save-data type. The methods take a `FacilityBaseSaveData`, so `PompSaveData` probably has to derive from that type, and that needs a check. `_LoadBase` returns false when the version isn't 1. That keeps the current behaviour: nothing is read, including the pump fields.

A round-trip test should save a pump with non-default hit points, level, dates, making flag, value and boost time, load it into a fresh instance, and confirm every field matches. A second test should give data with a `Ver` other than 1 and confirm the instance stays unchanged. The JSON fields are the same as before, so existing saves should still load.